The file-serving endpoint in the WCF server decides between returning the file and returning "not modified" from the request's If-Modified-Since value, and that decision is unreliable today. A missing or malformed header should simply mean the file is sent. This keeps client caching working without breaking first-time or odd requests.

Right now the code reads `IfModifiedSince` from `WebOperationContext.Current.IncomingRequest` and compares it, nullable, against `File.GetCreationTime(filePathAbsolute)`. It streams the file with a 200 when the value is null or older than the creation time. Relying on that typed property means the framework does the parsing. I'd rather not depend on its handling of missing or badly formed header values, and the null check plus the repeated non-null test is clumsy. So I read the raw header from `Headers[HttpRequestHeader.IfModifiedSince]` and run it through `DateTime.TryParse`. If parsing fails, whether the header is absent, empty or garbage, the file is served with OK.

I keep the comparison against the file's creation time as it is. A test should cover four requests: no header, an unparseable header, a date earlier than creation time (200 with the stream), and a date at or after creation time (falls through to the other branch). `TryParse` works in the local culture and time zone, so I should probably check that RFC 1123 GMT dates compare correctly against the local creation time.